The reflection helpers that the plugin uses everywhere have cryptic two-letter names: EV reads a private field's value, EF looks up a required field, and EM looks up a required method. These names make the battery, Sparky, influencer and rider code hard to read and review. Call sites do not say what they do. The helpers should have descriptive names across all plugin files, with no change to behaviour, so that future edits to reflection-heavy code are less error-prone.

Today the battery helpers lean on EV to read private game fields. BatteryChargeable and the held-item lookup use it for PhysGrabObject's "dead" and "spawned", for PhysGrabber's "grabbedPhysGrabObject", and for ItemBattery's "itemAttributes". Elsewhere, EF and EM resolve ItemGun, ItemVehicle, PhysGrabObject and ItemWalkieTalkie members, both during initialization and at runtime. The logic is fine. The problem is that "EV(phys, "dead")" doesn't tell a reader it is a reflected field read, and EF versus EM is easy to confuse. I'll rename them to FieldValue, RequiredField and RequiredMethod. The names say what each returns, and the "Required" prefix reflects the init code's use of these lookups as checks that the member exists, which probably means they throw when it is missing.

This is a mechanical rename, so every call site in every partial of Plugin has to move together. That covers the battery file here, plus the Sparky combat, influencer follow and rider files, and probably more. If any old name is left behind, the build breaks. I won't keep the old names as aliases, because that would leave two vocabularies in place. The generic type arguments and the string member names stay exactly as they are, and so do the conditions and return paths around them. Testing is mostly the compiler. After that, a smoke check that the plugin initializes, that the required-member checks still pass, and that battery charge eligibility, Sparky timing save and restore, and rider vehicle logging behave as before.